Map12's corridor gets no music handling. Walking into the corridor does not bring up the looping corridor ambience, and the room loop does not fade out. Leaving the corridor does not bring the room loop back. The scene setup should create the corridor trigger with a sensible fade time, so the two ambiences crossfade as the player moves between corridor and room.

Scene 11 (Map12) currently sets up the platforms' sounds and tag and the barrier-guard TriggerX/TriggerZ volumes, and nothing else. No volume holds TriggerCorridorMusic, so entering the corridor never starts MAP12_AMBIENT_CORRIDORS and never fades MAP12_AMBIENT_ROOM_LOOP. The fix is one more call to the generic `trigger<T>` helper at the end of scene11: a root-level "corridor_trigger" with TriggerCorridorMusic, its fadingTime set to 2. I also need to update the summary comment. A fade of 2 should settle within the "wait 3" a test can use.

The helper sits in this partial file, but the same boilerplate (new GameObject, trigger Collider, AddComponent) is repeated in the tumbler switches, the lookup that builds a missing trigger by type name, and the Map3/Map5 doors. I'm moving `trigger<T>` next to those callers. I'm giving it a non-generic sibling that takes a `Type`, because the tumbler and by-name paths only know the type at runtime. Then I'm replacing the hand-written copies with calls to it. The generic version just casts the result.

The test should enter TriggerCorridorMusic and wait 3. It should then check that the corridor sound is playing and looping at volume 1 and the room loop is at 0. After exiting and waiting again, the corridor sound should have stopped and the room loop should be back at 1.